Content pages in SyroVia.ContentPages crash when a content item has a tertiary menu but no sub menu. Several branches read contentItem.sub_menu's headline or child items directly. These are the portal and regular tertiary menu setup, the premium magazine tertiary menu, and the sub-menu breadcrumb. A missing sub menu throws there, and the page fails instead of rendering. Editors can create such items, so the page needs to render normally in that case. Active-state highlighting should fall back sensibly, and the breadcrumb should be left without a sub-menu headline or items rather than failing.

Right now, whenever contentItem.tertiary_menu has child items, the content page reads contentItem.sub_menu.display_name_headline to set SubActive on both PortalTertiaryMenuControl and TertiaryMenuControl. A comment even says a tertiary menu is expected to come with a sub menu. The premium branch decides TertActive by reading contentItem.sub_menu.child_menu_items.Count > 2. The breadcrumb branch passes sub_menu's headline and child_menu_items to SubMenuBreadcrumbControl and SetupSubmenuBreadcrumb. Each of these dereferences a null sub_menu and throws.

The cause is that assumption, which the data does not guarantee. On the listing pages the fix is to skip the tertiary block entirely unless sub_menu is also present. That is easy there, because the tertiary block is self-contained and leans heavily on sub_menu. On this content page, skipping the tertiary menu would hide a menu that has real items just because the sub menu is missing. So I keep the menu and null-guard each read. SubActive becomes null when there is no sub menu, using a conditional on the tertiary lines and `?.` in the breadcrumb lines. For the premium TertActive I put `sub_menu == null ||` ahead of the count check. With no sub menu, the tertiary headline is chosen, and the short-circuit keeps the else arm, which reads sub_menu's headline, from ever running on null. The comment there should be updated to describe this.

There are edge cases to check. SubMenuBreadcrumbControl.SubMenu is already assigned contentItem.sub_menu, so it simply receives null. I still need to look at whether the control itself handles a null SubMenu, a null SubMenuItems and a null SubActive when it renders. The same goes for SetupSubmenuBreadcrumb receiving a null list. If either iterates without a check, it needs a guard too. The tertiary controls must also tolerate a null SubActive when they compare it against item names. Separately, nothing in the premium branch checks that sub_menu.child_menu_items is non-null when sub_menu is not null. The premium branch still reads .Count in that case. I'm not widening that here, but it probably deserves a look.

Alongside this, the listing pages gain the `tertiary_menu != null && sub_menu != null` condition, and their comments are updated to match. One premium listing path also gets a conditional for SubActive. The social menu control gets a null check on ArrayOfMenuItems, since a menu with id 0 has none.

Tests should cover the following:
- A portal content item and a non-portal content item, each with tertiary child items and no sub menu. Both should render with SubActive null, and the portal one with TertActive set from link_headline.
- A premium item with no sub menu, which should get the tertiary headline as TertActive.
- A premium item whose sub menu has more than two children, and one with two or fewer, so the existing choice between headlines stays pinned.
- The breadcrumb path with a null sub menu, which should render without throwing.